The generated wrapper classes for ISect, ISectList and related types are full of casts that do nothing: pointers cast to the type they already have, void* casts on calls, and casts to IImplementable before reading Implementation. They make the code noisy and hard to review. Remove them everywhere without changing behavior.

In the ISect wrapper, DisposeBase casts unmanaged() to global::ISect* and then to void* before calling BI_Release. But unmanaged() already returns global::ISect*, so the first cast does nothing. The second is only an implicit pointer-to-void conversion, which is probably what BI_Release takes; that still needs a check before I drop it. __ConvertToUnmanaged and Equals cast the IISect argument to IImplementable just to read Implementation. That only makes sense if IISect itself exposes Implementation, probably by inheriting IImplementable. I should confirm that, since the code won't compile otherwise.

I'm removing the casts instead of hiding them behind a helper, because the goal is plainer code. ISectList's DisposeBase, Add, Prune and Init, and the Equals overloads in the sibling wrappers, get the same cleanup. Where a cast is needed to resolve an explicit interface member, I keep it. Null handling and the comparison of NativePointer values stay the same. A test should pin that two wrappers around one native pointer compare equal, that null does not, and that disposing an owning ISectList still calls Init and then Release.